Several UI test classes each carry their own copy of two helpers. One waits on a timer for a dialog to appear and then drives it. The other sets up the main window with a dead update URL, shows it and tears it down. The copies have drifted: polling intervals differ and one ignores visibility. Tests should share one implementation so every class behaves the same and fixes happen in one place.

In this bank-table test class, When<T> starts a Timer with a 50 ms interval. On each tick it looks for the first visible open form of type T, disposes the timer and runs the action. InMainWindow points LastVersionFileURL at a dead local address, creates TApp.MainForm, shows it, pumps with Application.DoEvents, runs the test, and disposes and clears MainForm in a finally block. Other test classes have near-identical copies. Two poll at 100 ms, one filters on the form's class name, and StartTests' CloseWhenShown matches any open form, even a hidden one. A MainWindow disposable and a shared Forms helper already exist in the test project, so I'll route through them rather than keep local copies.

I'm keeping When<T> as a one-line wrapper over Forms.WhenShown so call sites stay untouched. InMainWindow becomes a using of MainWindow nested inside the TestDatabase scope. That way the database still outlives the window. I still need to check that MainWindow sets the update URL and nulls TApp.MainForm on dispose the way the inline code did. The shared helper's interval may differ from 50 ms, which is probably harmless for modal dialogs. The existing bank tests, run unchanged, should pin down the behaviour.